Several end plate (Stirnplatte) results are wrong. Entering a top or bottom projection above its allowed maximum does not settle on that maximum, so the plate height comes out wrong. The minimum plate width follows the last bolt row instead of the widest one, and it can carry over from an earlier calculation. S355 is accepted even when it needs a plate thicker than the maximum. The governing tension resistance NRd can be read from the wrong load case. These values feed the design checks and the reported dimensions, so each of them has to be correct.

The Ht and Hb setters accept a value up to `_htMax` or `_hbMax`. Above that, they fall back to `(_hMax - _profilH) / 2`. That expression is a symmetric split of the free height, and it only equals the real per-side maximum by chance. A user who types too large a projection should get exactly the limit. `_stplHöhe` is rebuilt from `_ht` and `_hb` straight afterwards, so with the old fallback the plate height is wrong as well. The fix is to clamp to `_htMax` and `_hbMax`. A test should set a value above the maximum and check that Ht equals `_htMax` and that the height grows by exactly `_htMax - _htMin`.

The width logic walks over the bolt rows and computes `bolzenreihenbreite` for each row. Inside the loop it keeps that value if it is positive. The result is the width of the last non-empty row, which can be narrower than an earlier row, and the existing comment says so openly. The plate has to fit the widest row, so I want `Math.Max(bolzenreihenbreite, _bMin)`. That only works if `_bMin` starts from zero on every run. Otherwise the maximum from a previous calculation survives, and the `ItemAnschlussA1 - ModulBreite` excess added later piles up on top of it. So I reset `_bMin = 0` next to the `_htMin`/`_hbMin` initialisation. I still need to check that nothing before that point relies on `_bMin` keeping an earlier value. A test should use a layout whose last row is narrower than an earlier one, and should run the calculation twice to show the width is stable.

In the steel grade loop, `StplDicke` is the larger of `_tMin` and the required thickness, and the loop stops as soon as it reaches S355, whatever the thickness. If S355 needs a plate thicker than `_tMax`, it is still chosen. I'm adding `StplDicke <= _tMax` to the break condition, so the loop probably moves on to the next grade in `baustahl`. I need to look at what happens when no grade satisfies the limit. In that case the last iteration's grade and thickness remain, and whatever follows has to treat that as a failed check rather than a silent result.

In the force search, `col`, `row` and `nEdMax1` come from the load case that wins the force comparison. `MaßgebenderLf` is also set there, but it can be overwritten afterwards by the load case with the highest NachweisGS. Choosing `anschlussErgLf` through `MaßgebenderLf` can therefore read `Mod_Gew_N_Rd_li` at the winning cell from the other load case's array. I'd rather not untangle what `MaßgebenderLf` means for other callers. Instead I record a separate `lfN` at the same moment `col`/`row` are taken, and use it only to pick the array. `MaßgebenderLf` keeps its current semantics. The fallback of NRd = 1.0 for an empty cell stays.

Related fixes elsewhere belong to the same pass: NachweisGS now also considers the right-hand bar's force, sign handling in the shear distribution, and an equality comparison that compares the module's own `ModulStplBreite` with itself. They don't touch this class directly. A regression test for the load case selection needs load case 1 to win the force test while load case 2 has the higher NachweisGS, and it should assert that NRd comes from load case 1.